The production routine in the garden manager is hard to follow because its local variables have throwaway names such as tmp_type1, tmp_color, tmp_color1 and a reused tmp_rand. A reader has to trace each one back to which product-panel slot it came from, and has to check which random roll is meant. I want the locals to have names that say what they hold: the seed type, the first and second colours, and what each roll decides. Plant generation must behave exactly as it does now, including all the odds and which colour goes to which branch.

StartProduction reads three slots under UIMgr.Instance.productPanelTr. Child 0 gives a DragItemType, and children 1 and 2 each give a ColorType. Any empty slot clears canProduct. The method then rolls ranNum from 0 to 99. At 30 or below it uses the first colour. Above 30 and up to 60 it uses the second colour. Otherwise it picks one of four base colours with a second roll. A rainbow colour gets its own 50/50 roll between a rare rainbow plant and passing the rainbow colour on as non-rare.

The logic works, but the names hide it. tmp_type1 is the seed from slot 0, yet the "1" suggests a second type somewhere. tmp_color and tmp_color1 differ only by a suffix, so it is easy to mix up which slot feeds the 0–30 branch and which feeds the 31–60 branch. tmp_rand is declared three times with two meanings: in two places it decides rare or not, and in one it picks a colour. That makes the code look as if one roll is being shared when it is not.

I want a rename only, with no change to the structure. I will use seed for the slot-0 type, firstColor and secondColor for slots 1 and 2, rareRoll for the two rainbow rolls and colorRoll for the fallback roll. The code could also be folded into a shared helper, since the two rainbow blocks are nearly the same. That would change the shape of the method and make the change harder to check line by line, so I am not doing it here. The existing comment says a non-rare rainbow makes nothing appear. Fixing that is a separate question, and it should not ride along with a rename, so I leave the comments as they are.

Scoping needs a check. Each tmp_rand sits in its own block: the two rainbow branches and the final else. Giving the rainbow ones the same name, rareRoll, is fine because they never share a scope. colorRoll lives only in the last else. The new names must not shadow any field of GardenMgr, which is worth a quick look across the class. The defaults stay the same: attackSkill_Ready for the seed and green for both colours. So does every comparison: the <= 30 and > 30 && <= 60 bounds, the < 50 rare split, and the <= 25, <= 50 and <= 75 colour thresholds. The calls keep their argument order, GenerateGardenPlant(type, colour, isRare).

These are locals, so nothing outside this method should need to change. I will still search the project for the old names in case a comment or log text refers to them.

A test should pin down that the behaviour is the same, not the names. The aim is to drive StartProduction with controlled random values and record the GenerateGardenPlant calls. With the first colour set to rainbow, a roll at or below 30 followed by a rare roll under 50 should give a rare rainbow plant with the slot-0 type. A roll of exactly 31 should take the second colour, and a roll of exactly 61 should reach the four-way colour split. The boundary values 25, 26, 50, 51, 75 and 76 should map to green, yellow, blue and red as they do now. An empty slot should still stop production.